The brand-specific validation that checks stored valve configuration IDs against 100 is cluttered: every ID (body material, seat material, valve size, end connection) is run through a numeric conversion before the comparison, even though these values are already whole numbers. The conditions are long and hard to read, and the Elsato and Calrivan rules are hard to compare. I want these checks to compare the stored values directly, with validation behaving exactly as it does now for both brands.

Right now the Elsato branch only goes down the first ValidateMaterial path when BodyMaterialId, SeatMaterialID, ValveSize and EndConnID are all different from 100. Otherwise it falls to an else branch that treats BodyMaterialId equal to 100 on its own. The Calrivan branch does the same with only BodyMaterialId and ValveSize. Every one of these reads from ValveConfigStore.Instance() is wrapped in Convert.ToInt32. That adds nothing when the property is already an integer, and it hides which rule each condition is enforcing.

I want to compare the properties to 100 directly and keep the branch structure, the ValidateMaterial calls and the return values as they are. I am not going to change the logic, for example by making the Calrivan rule match Elsato's four-ID check. That is a behaviour change and out of scope, and the inline comment says that the two brands differ. I am also leaving the Convert.ToInt16 on the brand enum in the BrandID comparison alone, because that converts an enum and is not redundant in the same way.

The thing I still need to confirm is the declared type of each of the four properties on ValveConfigStore. If they are int or short, the direct comparison gives the same result. If any is a nullable int, a null value was 0 under Convert.ToInt32 and is now simply not equal to 100, so the != and == 100 results do not change. If any is a string or object, the code will not compile or will compare differently, and I would have to stop. Tests should cover each brand with IDs equal to and not equal to 100, including BodyMaterialId equal to 100 with ValidateMaterial returning "2" and something else, and check that "1" and "2" come back as before.